In the code that finds the Windows Temp folder next to the system directory, the local variable is named just `t`. That hides what it holds and makes the block harder to read and review. The block should read clearly with no change in behaviour.

The block takes the system folder from `Environment.GetFolderPath(Environment.SpecialFolder.System)`. It cuts the last `Path.DirectorySeparatorChar` and everything after it, appends "Temp", and adds the result to `dirs` if the directory exists. Any exception is swallowed, including the one `Substring` throws when there is no separator, which the comment already explains. The only problem is readability. The one-letter `t` says nothing, while `sysdir` nearby is at least descriptive. I'm renaming it to `systemTemp` because that names exactly what the path is: the Temp folder beside the system directory.

This is a pure rename inside one scope. The variable is local to the try block, so nothing outside depends on its name. The logic, the existence check, the order in which it lands in `dirs`, and the catch all stay exactly as they are. No other code needs to change. A test adds little here. At most, existing coverage should still show the Windows Temp folder listed when it exists and nothing thrown when the path has no separator.